In the upgrade-plate code, two local variables use PascalCase names, `KeyUpgradeNext` and `NextCanBeUpgrated`. The second is also misspelled. `KeyUpgradeNext` is easy to confuse with the `KeyUpgrade` member it is built from. Rename both locals to the usual camelCase style with correct spelling, so the method is easier to read and search. Behaviour must not change at all.

The method clamps `value` to at least `minUpgrade`. It then formats a key from `KeyUpgrade` and `value` into a local named `KeyUpgradeNext`. If `objectController` is set, the key goes to `CanBeUpgrade`. Otherwise it is used to read the "CanUpgradeNext" property from `ConfigsData`, and the result is stored in `NextCanBeUpgrated`. That flag hides the plate in two places: for `TypeUpgrade.Object`, and for the other branch when `value > 0`. The local's casing makes it look like a field or property next to `KeyUpgrade`. "Upgrated" is just a typo. I will rename them to `keyUpgradeNext` and `nextCanBeUpgraded`, which matches normal C# naming for locals.

Both are method-local, so nothing outside the method depends on them. I only need to update every use inside this method: the `CanBeUpgrade` call, the config lookup, and both `!nextCanBeUpgraded` checks. A missed reference would fail to compile rather than silently change behaviour. The config property name "CanUpgradeNext" and the `CanBeUpgrade` method name stay exactly as they are. Renaming those would reach into data and other classes. I will also leave the `GetObjectPropertieValue` spelling alone for the same reason. No new test is needed beyond confirming the project builds and the plate still hides in the same cases.